Price synchronization to clients is broken in three ways. Every goods price carries a wrong "updated" timestamp. The full-sync filter on rated items looks at the wrong table. An exception in one database routine is silently swallowed. Prices must arrive with correct timestamps, and failures must surface.

When building goods prices, the code sets _goods_price.updated to dr.GetDateTime(4).Millisecond. That is only the 0–999 millisecond part of the date, not a timestamp, so clients cannot order or compare updates. The project already converts DateTime to Java-style epoch milliseconds in OrderStatus.getDateInMilisecondsJava. I'll reuse that rather than write a second conversion, so every feed uses one epoch convention.

In the query built when ТолькоИзменения is false, the Rate > 0 filter is applied to t2._id. The same query also requires t2.updated is null, so t2 is probably the left-joined side and its _id is null on those rows. The filter should apply to t1._id.

The catch block copies e.Message into a local and drops the exception. I'll rethrow so callers see the failure, but callers of that routine still need a look, since they may now get exceptions they never handled. A test should check that a known DateTime turns into the expected epoch milliseconds, and that a full sync returns only items whose Rate is above 0.